The parameterless and deep-flag convenience overloads of DeepLoad in the TransicionEstadoProceso service still pass legacy load-type values that the rest of the services no longer use. The project has standardized the default deep-load mode for these overloads on DeepLoadType.IncludeChildren, and sibling services are being aligned the same way. This service should follow that convention so that callers get consistent default loading across entities. The XML remarks on the DeepSave overloads should also refer to the current DeepSaveType value, so the documentation matches what callers actually pass.

Right now the four convenience overloads, DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(TList) and DeepLoad(TList, deep), all forward to the full overload with DeepLoadType.Off. The comment in the single-entity version says that Off with deep false gives the shallowest load. The DeepSave remarks further down refer to DeepSaveType.Both in a see-cref. The Palet, TipoProcedimiento and TipoIncidenciaProduccionNodo services are moving from Include and Default to IncludeChildren. That probably means the older enum names are going away or are being retired, and this file has to stop naming Off and Both.

I will switch each forwarding call to DeepLoadType.IncludeChildren and update the inline comment to name the new value. I will also point both DeepSave see-cref remarks at DeepSaveType.IncludeChildren. I am replacing the value in place rather than adding a new default overload or mapping Off internally, because the other services already use direct substitution. Matching them keeps the generated services uniform. The public signatures stay exactly as they are, so callers of these overloads are unaffected at compile time.

The risk is behavioral. Off and IncludeChildren may not mean the same thing inside the core DeepLoad. These forwarding calls pass no child types, so I need to check how the full overload handles IncludeChildren with an empty type list. If it treats an empty list as "include nothing", the shallow semantics the comment promises still hold. If it treats it as "include everything", then defaults with deep true could load more than before. I also need to search the rest of the project for remaining uses of Off, Both, Include and Default, including other services that are not yet converted. A test should check that DeepLoad(entity) with deep false leaves child collections unloaded. It should also check that the collection overloads behave the same as the single-entity ones, and that the project builds with no references to the retired enum members.